The daily-log column visibility settings are read by bare positions 0 to 5 in several places: building the config, filling the per-day table, and toggling grid columns. If the order ever shifts, columns silently swap. Indexing should name each column instead, so the mapping is explicit and shared.

Right now GetColumnasDiario returns a bool array, and three consumers read it with literal indices. The config builder maps 0 to Concepto, 1 to Vehiculo, and so on up to 5 for Firma. It falls back to defaults when the array has no more than five entries: true for everything except Vehiculo, which defaults to false. The table filler and the grid setter repeat the same 0–5 mapping by hand. Nothing ties those numbers together, so a reorder or an insertion in one place would misassign visibility in the others.

I'll use a Columnas enum nested in ConfigColumnasDiario and cast it to int at each access. That keeps the existing bool[] storage and length guards unchanged, so it costs less than reshaping the data into a dictionary. Casting means the enum members must be declared in the exact 0–5 order. A test should check that each enum value matches its former index, and that an array of length 5 or less still yields the defaults.